When the player lets go of the main rifle while an underbarrel interaction begun on its behalf is still active, the underbarrel attachment stays held by the hand. Releasing the rifle should also release that underbarrel. An underbarrel the hand grabbed directly should stay held.

Today, when MainRifle is not held or MainRifle.m_hand is null, the early-out in FireFromMainHand calls ClearUnderbarrelHeldState, logs if DebugInput is set, and returns. That clears our forced held state, but the attachment returned by GetUnderbarrelAttachment can still be IsHeld. So the interaction started for the rifle's hand outlives the rifle grab, and the hand keeps holding the underbarrel. The fix goes in the same branch: after clearing the state, fetch the attachment. If it is held and its m_hand.CurrentInteractable is not the attachment itself, call EndInteraction with that hand.

The CurrentInteractable check is what separates a rifle-driven interaction from a real direct grab. The hand's actual interactable is the attachment only when the player grabbed it deliberately, and I don't want to yank that away. The null check covers rifles with no underbarrel. The test should release the rifle from Hand0, step once, and assert ub.Attachment.IsHeld is false. It should then re-grab the rifle so the rest of the scenario still runs.